The Ezie input enumerations now use different member names, for example Buiten instead of Buitenlucht, Wand instead of Gevelelement, Koelkast instead of Koelapparaat, and Jaarlijks instead of Aantal_keer_per_jaar. The code that turns Ezie input into the project's building model still uses the old names, so it probably no longer builds.

The mapping should use the current names and keep its behaviour. Each boundary, construction part type, post-heater, cooling system, appliance and usage frequency must still lead to the same model objects and properties as before, so that imported projects come out unchanged.

The code maps the Ezie input model onto the project's building model. For each construction part it creates a calculation construction (rekenconstructie) and links it to the living space. It then links it to an outside object chosen by Begrenzing: outside air, crawl space, outside ground, strongly ventilated conservatory or outside water. Next, ConstructiedeelType decides whether a Wand, Kozijn with glass, Dak or Vloer is added. Further on, the solar collector's Naverwarmer picks one of three template solar-boiler instances. The cooling SysteemType switch picks a cooling-system instance. The appliance switch adds a Koelkast, Wasmachine, Wasdroger, Televisie or Computer. GebruikType together with GebruikFrequentie decides whether the yearly, weekly or daily usage count is written.

The problem is naming. The enum definitions have probably been renamed, and this file still compares against members such as EzieBegrenzing.Buitenlucht, EzieConstructiedeelType.Raamelement, EzieNaverwarmerType.Gasgestookt, EzieKoelSysteemType.Externe_koudelevering and EzieGebruikFrequentie.Aantal_keer_per_dag. The intent is a straight rename: each old member moves to its new counterpart, and every branch keeps the same body.

Most pairs are obvious:
- Buitenlucht→Buiten, Buitenbodem→Grond, Buitenwater→Water, SterkGeventileerdeSerre→SterkGeventileerdeRuimte
- three of the four *element types drop the suffix, and Gevelelement becomes Wand
- Koelapparaat→Koelkast, Televisietoestel→Televisie
- the frequencies become Jaarlijks, Wekelijks and Dagelijks

A few pairs deserve a closer look, because there the name itself says something different:
- Los→Voorverwarmer still selects ZonneboilerNaverwarmerLos.
- Elektrisch→NaverwarmingElektriciteit and Gasgestookt→NaverwarmingGas keep their Elektrisch and Gas instances.
- Dampcompressie_met_condensor_en_compressor_opgesplitst→Dauwpuntkoeling still selects KoelsysteemDauwpunt, which matches the target id better than the old name did.
- Absorptiekoelsysteem and Compressiekoelsysteem become Absorptiekoeling and Compressiekoeling. Compression still splits on EzieBrandstof.Elektriciteit.

I still need to check the enum declarations themselves to confirm these are true one-to-one renames and not merged or split values.

I could instead add the old names back to the enums as obsolete aliases with the same values. That would leave this file untouched. But aliases in a switch only work if no case label appears twice. They would also keep two vocabularies alive, and probably muddle any name-based serialization of these enums. Updating the call sites to the current names is cleaner and keeps the mapping readable against the input definitions.

Several members stay as they are: Kruipruimte, Wasmachine, Wasdroger, Computer, Menselijke_activiteit, Onbeheerd and Elektriciteit. Those comparisons need no change. The non-obvious behaviour is preserved: weekly usage is written only for Onbeheerd, and yearly and daily usage only for Menselijke_activiteit. Other combinations still keep the template default, as the comment says. A boundary or type that matches none of the branches still adds nothing, and an unmatched post-heater leaves ZonneenergiesysteemId empty. Since no other code file is part of this rename, I should search the project for any remaining use of the old member names, such as report or export code, and update those too.

Tests should pin down each mapping row, not just that the code compiles. One test per Begrenzing value should check which outside object the rekenconstructie is linked to. One per ConstructiedeelType should check that the right part is created. Each Naverwarmer value should give its expected solar-boiler instance. Each cooling type should give its instance, with both fuels covered for compression. Each appliance type should produce its object. The three usage combinations should write the yearly, weekly and daily properties, and a non-matching combination should leave them at the template default.